When cached section metadata for a VPN location is flushed while traffic is diverted, any items merged into that location's pending set during the query can be lost. The pending entry should be dropped only if it still holds exactly what was queried. Otherwise newly merged items must wait for the next flush.

Right now, after `source.QuerySections(location, set, token)` finishes without throwing, the code calls `_pending.TryRemove(location, out _)`. That removes whatever `_pending` holds for the location at that moment. The query awaits, so other callers can replace the entry with a larger immutable set while it runs. `TryRemove` then discards that newer set, and its extra items are never queried.

`_pending` is probably a `ConcurrentDictionary` of `VpnLocation` to `IImmutableSet<SectionMetadata>`. I'll use its explicit `ICollection<KeyValuePair<…>>.Remove` with the pair `(location, set)`. That removes the entry atomically only when the stored value still equals the `set` that was queried. A merged-in set is a different instance, so it stays pending. A failed or cancelled query still leaves the entry untouched. I should confirm that value equality is by reference and not by set contents, or the check could misfire. A test should merge an item during a slow query and assert the location is still pending afterward, and also that an unchanged set is removed.